In the wasp king boss fight, the health bar slider stays at the full-health position when the boss takes damage, because it is placed only when the level is set up. The hive also takes damage from a leftover throw box after a throw has ended. The slider should track the boss's health. Only a throw in progress should hit the hive, as in level 16.

Right now boss_bar_slider_rect.X is set to wasp_king_health + 990 once, in level setup. At 100 health that puts it at 1090, the right end of the bar that spans 1000 to 1100. After a hit takes health to 50, the slider still sits at 1090 instead of 1040. I'll reapply the same formula every frame inside the extra_boss1_dead == false block, so the slider follows health while the boss lives. I'll keep the setup assignment so the first drawn frame is correct, and shorten its comment. The other file now draws the bar and slider only while the boss is alive, which pairs with this.

The hive check currently tests only yoyohand_throw4_rect.Intersects(waspking_hive_rect). The rect keeps its position after a throw ends, so standing near the hive keeps registering hits. I'll also require yoyo_throw_check == true, matching the level-16 pattern. A test should place the throw box over the hive without throwing and check that health stays at 100. After one real throw it should be 50, with the slider X at 1040.